The production run page subscribes to document created and updated events on the shared entity event store, and it never unsubscribes. Once a user leaves the page, its handlers stay registered. Every later document save still triggers a replenishment recalculation on a page that is no longer shown. These handlers also pile up each time the page is opened again. When the page goes away it should stop reacting to document events, so stale work and leaked handlers do not build up over a session.

At the moment, ProductionRunPage registers two inline lambdas with EntityEventStore once it has loaded the run. One is for EntityCreatedEvent<Document> and the other is for EntityUpdatedEvent<Document>. Each logs a line and calls RefreshReplenishments without awaiting it. The comment there even says the handlers are not removed in Dispose. Dispose only detaches HandleTextInputAction from LayoutService. Because the event store outlives the page, every visit adds two more handlers that keep the disposed component alive and keep running recalculations.

Removing a handler needs the same delegate that was registered, and an anonymous lambda can't be referenced again later. So I'm moving the bodies into two private methods, HandleDocumentCreated and HandleDocumentUpdated, and passing those method groups both when registering and when unregistering. Two method-group conversions of the same instance method compare equal, so removing one from the store's list should work. The store has no unregister operation yet. IEntityEventStore and EntityEventStore need an UnregisterHandler<TEvent> that looks up the list for typeof(TEvent) and removes the delegate, and does nothing if there is no list for that type. I'm keeping the bodies as they are, including the unawaited RefreshReplenishments. Fixing that is a separate concern. DocumentList, ProductionRuns and SelectTerminalDialog have the same leak and should get the same treatment, which means implementing IDisposable where they don't yet.

A test should open the page and dispose it or navigate away, then check that the store's handler count drops back to what it was before. A helper on the test context that sums the handlers the store holds would let the test assert that nothing is left over after pages and dialogs close.